The field used to place the parents' column has a misleading name and comment. They call it a vertical offset between source and target vertices, but it is really a horizontal distance to the left of the base vertex. Rename it and fix its comment so the layout code reads correctly and no one adjusts the wrong axis.

The layout code has a field `_yOffset` set to 150. Its summary calls it "the vertical offset between source and target vertices". Its only use I'm touching is `xBaseSide = innerWidth - _yOffset`, which is an x-coordinate. So the value moves the base side horizontally, and the name and comment name the wrong axis. A reader, or someone trying to change vertical spacing, would be misled. `_xOffset` (20) sits next to it, which makes the confusion easier to fall into.

I'll rename it to `_parentsXOffset` and reword the summary to say it is the horizontal offset of the parents' column to the left of the base vertex. The value stays 150, so the layout should not change. I still need to search the project for any other reads of `_yOffset`, since any that remain would fail to compile. Because the rename is purely cosmetic, the useful check is that vertex positions come out identical to before.